The robot tests lean on workarounds instead of checking real behaviour. The flyer and the breakable crate only pass because the tests turn gravity off and zero the velocity by hand. The camera-bounds check only covers the left edge, while the bounds come from every collider in the scene, GUI ones included. I want the tests to run with normal physics and to show that the flyer holds its spawn point and that a released crate falls and lands. I also want the camera clamp checked against the real level bounds.

`SetLevelBounds` in CameraScrolling currently seeds both `boundsMin` and `boundsMax` from whichever collider comes first. It then folds in every collider, including ones on the "gui" layer. Those GUI colliders probably sit far from the playfield and stretch the bounds. I am changing it to start from extreme values and to skip the gui layer, which makes the bounds reflect only level geometry. The clamp test then needs a point that exercises the real edge. Moving the robot to x = 60 should clamp the camera to 30 on the right side. The old left-side case at -40 → -10 is probably no longer the right check once the bounds change. I am also making `LateUpdate` do nothing while `Time.timeScale` is 0, so a paused tip screen cannot move the camera or give it NaN.

The flyer test currently sets `useGravity = false` and clears the velocity on its Rigidbody right after spawning. That hides whether the flyer actually holds its place. I want to drop both lines and instead advance the scene by a second, then assert the flyer is still at (-5, 1, 0). The exact-equality assert is deliberately strict: any drift from gravity or leftover velocity should fail it. Whatever keeps the flyer stationary still needs a look in the flyer's own setup.

For the crate, the test already asserts that `useGravity` is true after the claw lets go. It still disables gravity on the Rigidbody it adds, though, so I will give the crate a default Rigidbody. After release I will play half a second and expect the crate to rest at y = 0.5, sitting on the ground, rather than floating or falling through. This pins down that the grab-and-release path restores physics properly. The remaining assertions about control and jumping stay as they are.